In the cross-server guild battle, the bidding button on the guild activities' "kuafu" entry does not open anything useful during the races. Guild members cannot see who has bid, how much, how long bidding remains open, or where their own guild stands. Clicking it should ask the server for the sign-up info and show the bids, highest first. The window should also show the time left to bid and the player's guild's rank and bid. Outside the bidding period the button should still do nothing.

Today the activities tests cover the closed case of the cross-server battle. There the info button only reports "The bidding is not open", no BetInfo request goes out, and no fight list opens. The bidding button (kuafu/Btn0) has no test at all, and I am about to give it a real window, new_bidding_time_panel. The panel reads CrossGroupManager's sign progress and its sorted bidding list, and each row is filled from GetSortedBiddingList at the row's index. So the button has to send MSG_SPImBat_SignInfo_Request, and the panel has to refresh on GESignInfoUpdate rather than render once.

I want two tests. The closed-case test gets extended: clicking Btn0 must neither send SignInfo nor open the window, so the gate stays in place. The new test uses the CrossServerBattle setup and checks several things. The request goes out as match_id 0 with force true. The time label reads the time-over text, since the staged state is past the sign stage; the panel only counts down in enSign. Rows come out Sun, Wind, Cloud, which pins the ordering: highest bid first, and for two equal bids the earlier one first. The player's own block shows Rank 3 and a rich-label cost of 2500 with the guild-fund icon. Finally, the exit button closes the window through the rollback close.

The tie-break is the edge case I most want pinned. A plain sort on the cost alone would likely let equal bids swap unpredictably. The fixture probably needs two equal bids so that the test actually pins the tie-break.